The subclassing and pane-layout code in FenveRa.Extensions is full of casts that do nothing. Values that already have the right type are cast again: IntPtr to IntPtr, int to int, string to string, bool to bool, and an explicit object cast before adding to a list. The casts make the window-procedure checks harder to read and produce redundant-cast warnings. Remove them so the intent stands out, without changing any behaviour.

The window-procedure subclassing code compares handles to decide whether we are on top of the chain, or whether a subclasser being removed is our next proc. This happens when another subclasser announces its removal, in the restore check, and in CurrentProcEqualMyNewProc. In each case it wraps a value that is already IntPtr in an (IntPtr) cast. That applies to lParam, and to the result of WindowsAPI.GetWindowLongCheckUnicode compared with NewWindowProc. Two more spots do the same with int: the value returned from the message handler that yields 55 when the container has items, and uMsg passed to the AppWindowMessageHandler delegate.

These casts only compile silently because the operand types already match. Stripping them changes no code path, and the comparisons keep the same IntPtr equality semantics. I should confirm each operand's declared type before dropping a cast, because a cast that actually converts would change overload resolution or truncate a value. Any spot where GetWindowLongCheckUnicode returns int rather than IntPtr, or where uMsg is uint, has to keep its cast. I leave the explicit (IntPtr)1 on the SendMessage comparison alone. It turns a literal into an IntPtr, so it is not redundant.

The same cleanup applies across the sibling files. The SWP flag combination is assigned to pos.flags without an int cast. The handle setter comparison and the appHandle comparison lose their casts. ItemHandle is passed straight to AddItem. FindAnyChildWindow gets plain literals, and lostPointers.Add takes ptr directly. There is nothing new to test. The existing subclass-chain behaviour, meaning removal through msgRemovingWndProc returning 1 and the restore when we are topmost, should behave exactly as before, and the build should be clean of redundant-cast warnings.